When a price is more than the player's diamonds (for example, using a Revive Amulet they can't afford), the game opens a separate "more diamonds" window. That window is redundant with the charge window. The player should instead see the charge window titled "Diamond is insufficient", offering the smallest diamond pack that covers the price.

Right now `ShowMoreDiamond(int price)` ignores the price. It activates `moreDiamondWindow` and sets `isPaused`. I want it to reuse the charge window through `ChangeGiftType`, passing a diamond pack type and the flags that give the "Diamond is insufficient" title. To choose the pack, I walk `GameCommon.payType` from `Diamond_2550` down to `Diamond_100`. For each type I look up `getDataByOrder` and keep the last type whose `diamondCount` is at least the price. This probably leaves the cheapest covering pack, assuming the enum runs in rising pack size. Null data is skipped. If no pack covers the price, it falls back to `Diamond_2550`. I still need to check that `ChangeGiftType` pauses the game the way the old code did.

With the method no longer using `moreDiamondWindow`, I drop the field. Test scenes that assigned it have to change. The bodies test needs `chargeOptionWindow`, a `changeBuyGift` offer built with `ShopTests.Make` (which becomes internal), and an `SDKService`. The test should pin that a failed amulet use leaves the player dead, shows the charge window, and sets the offer title to "Diamond is insufficient".